Several test classes each open their own SQL connection from the ConnString setting just to insert their seed rows, and this boilerplate is repeated everywhere. Tests should seed data with a single short call. That keeps them readable and keeps the connection handling in one place.

Right now ProceduresGiveTheDepartments, and the ViewTests constructor too, build a SqlConnection from ConfigurationManager.ConnectionStrings["ConnString"]. They open it, set CommandText, add named parameters such as @company, @sales or @id with AddWithValue, and call ExecuteNonQuery. Because of that, each of these test files needs System.Configuration and System.Data.SqlClient. The Database test helper already exists and is called for Create(), so it is the natural home for a shared Execute(sql, params object[] values). I prefer positional parameters @p0, @p1 over passing a dictionary of names, because the call stays on one line.

With positional names a value can be used more than once. The department insert uses @p0 twice, once as the company ID and once as the parent of Sales, and it binds only once. Each file then drops its two using directives. Other tests that seed this way probably need the same rewrite. The tests should still insert exactly the same rows as before, so GetDepartmentByPost(company) sees the Sales child under Head office.